Requesting a firmware package for a version that is not in the current list still returns a package: the last one checked, which may be a cached older version. The caller cannot tell it got the wrong firmware. It should get no package instead.

The provider is also unreliable under concurrent use. Overlapping version-list refreshes are silently dropped, and a refresh can wipe the lists while another load is filling them. A package request queued just as a running download loop finishes can be left unserved. Every refresh and every queued request should be handled.

Today `RetrieveFwVersionList` calls `ResetFwData` on the caller's thread before starting the list thread. That thread then uses `Monitor.TryEnter(this)` and gives up if another load holds the lock. As a result, a second refresh clears `_versions_available` and `_packages_available` while the first load is still filling them, and then does nothing itself. I am moving the reset into the locked section and making the list thread wait with `Timeout.Infinite`, so refreshes run one after another and each starts from clean lists. Readers can still briefly see an empty list while a load runs, and the comment needs to say that the reset now happens under the lock.

The package side has two problems. The first is that `_downloads_pending` serves as both the queue and the monitor that marks a running drain. `RetrievePackage` adds to it without any lock, while the drain removes from it holding only that monitor, so the list itself is not protected. The second is a window after the inner loop sees an empty queue but before `Monitor.Exit`. A request added in that window starts a thread whose `TryEnter` fails, and nobody serves the request. I will give draining its own `_retrieval_lock`, take a short `lock (_downloads_pending)` around each add and each take-from-front, and wrap the drain in an outer loop that re-checks `Count > 0` after releasing. A request that lands in the window is then picked up by whichever thread checks last. I prefer this to a blocking `Enter`, because the existing design of "one drainer, others leave" stays intact.

The lookup loop assigns `new_pkg = _packages_available[i]` on every pass. When nothing matches, `new_pkg` ends up as the last package checked instead of null. I will only assign when `pkg_found` is true. The code after the loop probably hands `new_pkg` to the callback, so an unlisted version should now report null. I still need to check that the callback path and the download path handle null cleanly, and fix the comment about the no-match result.

For tests, the case to pin down is this: after 1.10 has been retrieved and cached, requesting 1.20, which is neither cached nor listed, must call the callback with null and not with the cached 1.10 package. The concurrency fixes are hard to test deterministically. I will rely on review for those.